Results coming back from the native LansavexCore library are sometimes wrong on the managed side. A testbus check can report success when the native code said it failed. A device can appear instrument-capable when it is not. The disable value returned for a pin's or port's cells can come back true when the native code wrote false. These booleans drive test decisions, such as which cells to drive and whether a check passed, so wrong values give false passes and wrong cell setups. The managed side must see exactly the true/false value the native functions produce.

TestbusCheck and ScanchainDeviceIsInstrumentCapable return bool, and ScanchainDeviceGetCellInfoByPin and ScanchainDeviceGetCellInfoByPort hand back disableValue as an out bool. None of these carry a marshalling attribute, so the interop layer treats them as the four-byte Win32 BOOL. The native exports are probably plain C++ bool, which is one byte. For a return value, that means the marshaller reads the whole return register. Only the low byte is meaningful, so leftover upper bits can turn a native false into a managed true. For the out parameter, the marshaller supplies four bytes, but native code writes only one. Any nonzero garbage in the other three bytes then reads back as true.

The fix at the declaration is to mark those returns and the out parameters as one-byte booleans. Changing every native signature to return int would also work, but that touches the C++ API and every caller for no gain. Receiving a byte and converting it by hand in each wrapper would just copy what the marshaller already does. ScanchainDeviceSetStaticValue also takes a bool argument in the same default form, and I still need to look at its native signature and the other bool-bearing imports in this class. I also need to confirm that every one of these native functions really uses a one-byte bool. Forcing I1 onto a function that actually returns a 32-bit BOOL would break it the other way.

A test should call TestbusCheck in a case where the native side returns false and assert false comes back across repeated calls, since the failure depends on leftover register contents. It should also query GetCellInfoByPin and GetCellInfoByPort for a pin whose disable value is false and check that disableValue is false. IsInstrumentCapable needs the same check against a device known not to be capable.